The attachment helpers that turn an attachment row into a string for a list item, and turn that string back into a row, read and write row columns by bare numbers such as 0, 1, 2, 4 and 5. It is hard to tell which column each number means, and the pages that call these helpers use the same numbers. That makes errors easy and later schema changes risky. The helpers should name the columns they use, in line with the other pages. The string format and behaviour must stay exactly the same.

Str2AttachRow reads two three-digit lengths and puts the first field into column 4 and the second into column 5. When the second length is zero, it also reads a 3-character project id, a 6-character bug id and a 3-character sequence number into columns 0, 1 and 2. AttachRow2Str does the reverse. It writes the lengths and values of columns 4 and 5. When column 2 is not empty, it appends columns 0, 1 and 2, padded with "d3", "d6" and "d3". The numbers have to match the callers that fill columns 0 to 5 by hand, and nothing ties them together.

The other pages are moving to named column indexes from JalveRel.BugDBObjects, such as BugColIndex, PrgColIndex and AttachColIndex. So here I use AttachColIndex.ProjectID, BugID, SeqNo, AttachmentType and FileName in place of 0, 1, 2, 4 and 5. I am not adding local constants in this file, because that would create a second source of truth next to the data layer's. This file may need a using for JalveRel.BugDBObjects, and that still needs a look. I also need to confirm that AttachColIndex maps to exactly 0 to 5 in the same order, or the encoded strings will shift. The naming is a little odd: the first encoded field, under the fNameLen variable, goes to AttachmentType, not FileName. I keep that mapping as it is. Renaming or reordering would change what existing list values decode to.

Nothing else should change. The padding widths, the empty-SeqNo check and the linkLen == 0 branch all stay as they are. A test should encode a row with and without a sequence number, and assert the exact string. It should then decode that string and check that each named column round-trips.